The public methods for adding and inserting image URLs take parameters named with single letters (`s`, `i`). Their signatures and doc comments tell a caller nothing about what to pass. The parameter names should be self-explanatory, with no change in behavior.

Right now `AddUrlList(string s)` forwards to `InsertUrlList(_urlList.Count, s)`. `InsertUrlList(int i, string s)` inserts into `_urlList` and adjusts `LoadIndex`: it sets it to 0 if it was negative, or increments it when `LoadIndex >= i`. Then it raises `UrlListChangedEvent`. The XML `<param>` tags carry the same opaque names and no descriptions, so IntelliSense gives no hint that one argument is a URL and the other a position. I plan to rename the parameters to `url` and `index` and update the matching `<param>` tags, leaving every statement's logic as it is, including the `>=` comparison.

A parameter rename is source-compatible for positional callers. Any call site that uses named arguments (`s:` or `i:`) would break at compile time, though, so I still need to search the project for those. Since behavior doesn't change, an existing test of insert ordering and `LoadIndex` adjustment should pass unchanged. The most useful check is one that inserting at or before the current `LoadIndex` still shifts it by one.